Under Mono, when the print server service is not running, the configuration window does not show its usual "Service Error" message and close the way it does on Windows. The unreachable service should produce that same single error message, so users know the service is down.

Today the remote call path catches SocketException, passes it to HandleSocketException, which shows the error once per run of failures, and then calls Close. Anything else falls to the generic Exception handler, which logs it. Mono's TCP remoting channel does not throw a SocketException for a service that is not listening. It throws System.Runtime.Remoting.RemotingException, so the user never sees the service error. I am adding a catch for RemotingException ahead of the generic one. It routes to the same handler and closes the form. The handler's parameter widens from SocketException to Exception. I could fold both into one filter, but a separate catch with a comment keeps the Mono reason visible.

The handler body needs a look in case it reads anything specific to SocketException. Closing from the constructor leaves the form disposed on Mono, so Program.Main has to skip Application.Run when form.IsDisposed is true. A test pointing the port at a closed one should see exactly one "Service Error" box, answer it, and then see the window exit.